In the method that turns an engine image (`inFineImage`) into a `Bitmap`, the local bitmap is named `inBmp`, yet it is the method's output. It is built from the engine buffer, may be replaced by a 24-bit copy, and is returned. Because the parameter uses the same "in" prefix, a reader can easily take this bitmap for a second input, which makes the dispose-and-replace step harder to follow and to review. The local should be named so that it reads as the returned result. The method's behaviour and output must stay exactly the same.

This method builds a `Bitmap` from the engine's image descriptor. It creates a bitmap at the chosen width, height and pixel format. If the format is `Format8bppIndexed`, it fills the palette with grey levels. It then locks the bits, copies `len` bytes from `inFineImage.Image` through a managed buffer into `Scan0`, and unlocks. If the result is not `Format24bppRgb`, it draws it onto a 24-bit temporary bitmap with the same resolution, disposes the original, and puts a clone of the temporary in its place. Finally it returns that variable. Everything in the method treats the bitmap as the output it is producing, but the variable is called `inBmp`. Next to the parameter `inFineImage`, the "in" prefix suggests that the bitmap was passed in. That misreading matters most at the `Dispose` call: someone reading quickly could think the method disposes a caller's object, when it is really disposing its own indexed intermediate.

The fix is to rename the local to `outBmp`. The name pairs naturally with `inFineImage` and states its role directly. I considered `result` and `bmp`, but the in/out pairing reads best against the existing parameter name. I also considered restructuring, for example returning the 24-bit bitmap without reusing the variable. That would change more than is needed here and could alter disposal order, so I keep the logic exactly as it is and change only the name.

The rename has to cover every use, including the `LockBits`/`UnlockBits` pair, the palette read and write-back, the width and height arguments to `DrawImage`, the `Dispose` call, the reassignment from `tempBmp.Clone()`, and the final `return`. If any use is missed, the old name no longer exists and the build fails, so a partial rename cannot slip through silently. The variable is local and the method signature does not change, so no callers need to change. Nothing else in the project should be affected. It is still worth a quick search to confirm that no comment or log text elsewhere refers to `inBmp` in this method.

Since this is purely a rename, existing behaviour is what the tests should pin down. An 8-bit engine image should still come back as a 24-bit bitmap whose pixels show the grey levels rather than default-palette colours. A 24-bit input should pass through without conversion. The returned bitmap should keep the source resolution. If tests exist that convert a known engine buffer and compare pixels, they should pass unchanged. That is the check that the rename did not touch the logic.